When an association's ThisKey and OtherKey name columns of different name lengths, such as "Id" and "CustomerId", the translated association gets no FK source or target. They are only meant to be left unset when the two key lists have different numbers of columns. Foreign keys should be set whenever the column counts match.

Right now the translator runs both association.OtherKey and association.ThisKey through Dbml.BuildKeyField. It then compares the `.Length` of the resulting strings. That counts characters, not columns. A single-column key pair like "Id" and "CustomerId" fails the check, so FKSource and FKTarget are never set. Meanwhile, two lists with different column counts could pass if their strings happen to have the same length. The nearby comment already says the check is about pairing columns one to one.

My fix is to compare Dbml.ParseKeyField(otherKey).Length with Dbml.ParseKeyField(thisKey).Length. That compares parsed column counts. I also keep the raw ThisKey and OtherKey strings for FKSource and FKTarget instead of the BuildKeyField output. I still need to check what BuildKeyField did to the string, and whether anything downstream relied on that form.

One edge case is a null key. DenullifyString guards null when setting the values, but I still need to confirm that ParseKeyField tolerates null before it reaches the comparison.

Tests should cover three cases. Same column count with different name lengths should set both FKs. Different column counts should leave them unset. A missing key should not throw.